The line-list control that our pages build on is missing pieces those pages need. There is no way to delete all selected lines at once. A line cannot easily hold a drop site (with an optional button that drops the current selection) or an entry showing a subject's name. The events of the controls on a line do not reach the per-line, per-control handlers. Derived lists should get all of this from the base. Events must stay quiet while events are disabled, so programmatic updates do not fire user handlers.

The list keeps its rows as lines of child controls. It already offers the primitives: getSize, isSelectedAt, removeLineAt, addButtonAt, addControlAt, and getLineAt, which maps a control back to its line and control index. It also has overridable handlers keyed by line and control index, such as onControlClick(line, index) and onControlKeyDown(line, index, key, shift, control), and an EventsDisabled flag. What is missing is the glue: the standard WinForms-shaped handlers that a control's events can be hooked to, plus a few helpers every derived list would otherwise rewrite. The command list and the pages being reworked alongside lean on DisableEventScope and line-based cells, so I want this in one place rather than copied into each subclass.

For deleting the selection I walk from getSize()-1 down to 0. Removing a line shifts the indexes of the lines after it, so a forward loop would skip lines or need index bookkeeping. Going backwards keeps every index still to be visited valid. Each removal is followed by onItemDeleted(n), so subclasses can drop their per-line data. onSelectedItemsChanged fires once at the end, not per line. It fires even when nothing was selected, which is harmless.

The layout helpers follow the existing convention of an optional out-pointer for the next free x. addDropAt optionally places the arrow button first and lets addButtonAt advance x past it. It then puts a UiDropSite of the requested width and a height of 20 at that x, using the list's font, and reports width+x+3. addSubjectAt creates a UiListItem sized to 200 by 20. It shows the subject's name, or an empty string for a null subject, and uses shrink() to fit the item to the name, so the next x is x+shrink()+3. Both tolerate a null new_x. resizeControl is a trivial width setter that subclasses can call uniformly.

For events I add one forwarder per event kind: click, double-click, enter, leave, key down, mouse down, text changed, checked changed and selected index changed. Each resolves sender to a line and index through a small helper that wraps the pointer-based getLineAt in an out parameter, so callers stay in safe code. Each calls the typed handler only when EventsDisabled is false. Key down marks the event handled when the typed handler returns true. Mouse down reads Shift and Control from Control.ModifierKeys, because MouseEventArgs does not carry them. I could have had each subclass hook its controls and do its own line lookup, but that duplicates the lookup and, more importantly, the EventsDisabled check. One missed check would let a programmatic setString or setBool fire user logic in the middle of an update.

Something must still subscribe these forwarders to each control's events. That is probably in addControlAt or in the callers, and it needs a look so the new drop sites and list items are actually wired. Other code calling the old free functions is being qualified with Module1 elsewhere. I should check that Module1.getName is reachable here the same way.

Tests should pin down a few things. Deleting the selection removes exactly the selected lines and reports onItemDeleted in descending index order. Inside a DisableEventScope, none of the typed handlers run, and outside it they receive the right line and index. Key down sets Handled only when the handler returns true. The next-x values come out as width+x+3 with and without the button, and as x+shrink()+3 for a subject entry. A null subject or a null new_x does not throw.